The rack-filling code is hard to read and maintain because of misleading or meaningless names and needless ceremony. The manufacturer and model parsed from the full model string are called Width1 and Width2. The block-drawing offsets are named applicationCurrentVersion and QWE. Attribute creation goes through an alias rather than its real type name. There are throwaway temporaries and a redundant double cast. I want this file cleaned up so names say what they hold and the code reads directly. The behaviour and the drawings must stay exactly the same.

When the type is "Device", the code splits FullModel on spaces. The first token goes into Width1 and the rest, rejoined with single spaces, goes into Width2. These are then bound as @Manufacturer and @Model in the Full_Table query, and Width1 is also passed as the first argument to getInfoSQLite. So the names are simply wrong: they hold a manufacturer and a model, not widths. This is confusing in a method that also deals with a real Width. I'll rename them Manufacturer and Model. They are locals inside that block, so the parameter names and query text do not change. I'll still check that nothing else in the method already uses those names as locals.

In DeviceBlock, applicationCurrentVersion is -(SizeOfRack - units - Cycle_Change) * 4.4. That is a vertical shift by rack units and has nothing to do with versions. QWE is 0 when SizeOfRack >= 10, otherwise -1.5539, and is added to every X coordinate. Calling them offsetY and offsetX matches how they are used in the Point3d constructions. Every occurrence in both the "SR"/"R" branch and the other branch has to be replaced consistently. A missed one would not compile, or worse, could bind to something else. The arithmetic itself stays untouched: the 6.5143, 4.4, 5.1078 and `a` constants, and the Width / 10 and Heigth / 10 terms.

The using alias Attribute_Add = CreateTerm.AttributeAdd only renames a type that already has a perfectly good name. I'd rather import the CreateTerm namespace and write AttributeAdd directly. The Error alias for CreateTerm.ErrorInformation stays as it is. One thing I need to check is that importing the whole CreateTerm namespace does not bring in another type whose simple name clashes with something used in this file. A new ambiguity would show up as a compile error, but it's worth a glance at what else CreateTerm contains. Every Attribute_Add construction in the Device, Patch and Term branches switches to AttributeAdd, with identical arguments.

The smaller cleanups come next. In the loop that makes uniqueName unique, Temp1 only exists to be passed to bt.Has, so I'll inline the RemoveSpecialCharacters call. That matches the while condition, which already does exactly that. Likewise Temp2 exists only to assign btr.Name, so that gets inlined too. In the attribute scan, the expression both casts with (AttributeReference) and applies "as AttributeReference". The outer cast already throws on a mismatch, so the "as" adds nothing. Keeping only the direct cast keeps the same behaviour: an object of the wrong type still throws rather than silently giving null.

I'm deliberately not fixing other oddities I pass, such as the Heigth spelling or the unused atrN locals. Those go beyond a rename pass or may be referenced elsewhere, and mixing them in would make this harder to review. Edge cases are mostly about preserving existing behaviour. A FullModel with a single token still yields an empty Model. SizeOfRack values below 10 still get the -1.5539 X shift.

No new tests are strictly needed, since this is meant to be behaviour-preserving. If I add any, they should pin down a few things. Splitting a multi-word model string should give the manufacturer as the first token and the model as the rest joined by single spaces. DeviceBlock should produce the same four line endpoints for both the "SR"/"R" case and the other case, at rack sizes on both sides of 10. The block name assigned to btr should still be the cleaned form of Temp.